This file, like several others in the MIDI import code, is hard to read. Locals carry placeholder names like foo. Namespaces are pulled in through single-letter aliases (A for the MIDI helpers, C for PrinoZa), so a reader has to keep looking up what A.MidiConstants or C.Midi.MidiInfo really refer to. I want the file readable at a glance: locals named for what they hold, and references to the helper constants and the MidiInfo type written without those aliases. Nothing about behaviour should change. This is a readability pass, done with the same pass in the neighbouring files.

Right now addNote stores its voice slot in a local named foo. It takes notes.Count by default and is overridden when virtualChannel is not -1, then used as the key into notesAndDurations. The getter that yields a voice's note returns A.MidiConstants.InvalidByte when the key is missing. The data-collecting property builds a list, also called foo, by walking track, channel and virtual channel in dictionary order. The indexer and Add overload that take a MidiInfo spell the type as C.Midi.MidiInfo. None of this is wrong, but the names say nothing. I'll rename the slot to virtChan and the collected list to allData, matching how the other files are replacing me, zzz, lol and temple.

For the aliases, I could keep A and C but give them longer names. Importing MidiLibrary.Helpers directly is simpler, so MidiConstants.InvalidByte reads plainly. The risk is that a whole-namespace import brings in a type whose name clashes with something already visible here, so the build needs to come back without ambiguity errors. With C gone, I'll write the MidiInfo type as MIDI.MidiInfo. That still needs a look to confirm it resolves to the same MidiInfo that callers pass in. If it bound to a different type, callers of this[MidiInfo] and Add(MidiInfo, T) would stop compiling or pick the wrong overload.

Behaviour must not move. The voice slot still defaults to the current note count. A missing voice still yields the invalid-byte marker instead of throwing. The collected list keeps dictionary enumeration order. Existing tests covering addNote with and without an explicit virtual channel, the missing-voice lookup, and the flattened data list should pass untouched. A clean compile across the project is the main check that the MidiInfo reference still lands on the right type.